A Shtrih-M flag file with a range query ("c" with a start and end) that matches no transactions is never answered. The flag stays in place and gets rechecked on every pass. Range queries should always get a report, an empty one when nothing matches, and the flag should be removed.

Right now, once a flag's query has been processed and the report header written, LoadTransactions returning an empty array makes the loop continue. The transactions are not written, the cursor is not saved, and DeleteFileFlagIfNecessary never runs. That fits an "n" query, which waits for new transactions to show up. A range query is different. The report header it leaves behind would make the next pass refuse that query, so the flag is stuck and the client never gets an answer. The fix is to skip only when the result is empty and the query type is n. For any other type, it should carry on, write the empty body, save the cursor and delete the flag. I'll also update the comment there and the summary on DeleteFileFlagIfNecessary so they say the delete runs once the query is answered.

In the existing flag-file test I'll add a 7.flr with "c" and a range of 1;4 that matches nothing. The run should wait until both 5.flr and 7.flr are gone. Then the test checks that 7.flr was deleted and that 7.rep holds only "#", "0", "1". The assertions for 5.rep and cursor "5" stay as they are. I should probably check separately what the cursor for "7" ends up as.